When the lobby opens and checks whether the player has an unfinished match to rejoin, the result handler treats the wrong reconnect state as that check. Rejoin detection and ordinary matchmaking polling get mixed up. Players should rejoin a live match when one exists and otherwise enter the lobby normally.

Right now OnMakeMatchOrGetResult branches on MyInfo.CheckReconnect being ReconnectStateInfo.None. Per the existing comment, in that branch a Matched result starts the game and switches the state to Reconnect. Any other result keeps None and stops polling, so Pending is only polled outside None. That is backwards for the lobby's rejoin check. The check runs while the state is Checking, so a lobby-entry probe never takes the rejoin path. Meanwhile a normal matchmaking request, made while the state is probably None, stops after its first Pending reply instead of polling again.

The fix is to test for Checking instead of None. Inside that branch, Matched still starts the game and sets Reconnect. Per the intended behaviour, any other result should set None so the lobby entry carries on. Outside Checking, Matched starts the game and Pending polls again. I still need to check the else branch and the code that sets Checking before the request, so the state never stays stuck at Checking. Tests should pin down three cases. A Checking state with Matched yields Reconnect and a game start. A Checking state with a non-Matched result yields None with no further polling. A None state with Pending keeps polling.